The logging calls in this view model still name log levels in all-caps (ERROR, INFO, DEBUG). The rest of the codebase is moving to the Pascal-case level names. They need to match so the logging uses one consistent naming and builds cleanly alongside the other updated files.

This view model writes through Logger4Net.Write with LogLevel.ERROR when table creation fails, LogLevel.INFO for failures after the connection opens, and LogLevel.DEBUG before saving selected pages. The same rename is being applied across the application startup code, the browser process, and the data layer, where each all-caps member becomes Error, Info or Debug. So the level names here probably no longer match once the LogLevel members are renamed, and every call site has to follow.

I am only swapping the member names. Messages, severity and control flow stay exactly as they are, so the INFO failure path still shows no alert. The comment that says "logged at INFO only" still reads fine as prose. Other files that are not updated yet still need a look for leftover all-caps uses. The real check is a full build with no remaining references to the old names. A test could confirm each call still logs at the same severity as before.